When a component is inserted and snapped onto a duct, the duct's service has to match the component's service. Names that differ only in spelling details are treated as the same service elsewhere, but here they fail to match. As a result, the component does not snap to a duct it should attach to.

In ComponentInsertJig, the snapping loop goes over each DuctMetadata and skips any duct whose Service does not equal properties.Service. The comparison is case-insensitive but otherwise uses the raw strings, and a comment already admits that it skips the normalization used elsewhere. Other code in this file groups services through DuctLayerStyle.NormalizeName. So a component whose service is stored in a different form from the duct's, though both normalize to the same name, finds no duct and keeps its unsnapped rotation.

I am keeping the OrdinalIgnoreCase comparison and running both sides through DuctLayerStyle.NormalizeName first, rather than writing my own trimming inside the jig, so this matches the rest of the file by construction. I still need to check how NormalizeName handles null or empty services. A test should place a duct and a component whose services differ only in normalization and confirm that the snap happens, and also confirm that genuinely different services still do not snap.